After an inline editor for a Node 00 Sensor 2 setting (Location, DisplayMax, DisplayMin, PermittedMax, PermittedMin) is closed, its field still points at the disposed text box. Code that checks these fields for an open editor can then treat a closed editor as live, and a later panel click may commit the old box's text again. Once an editor is closed, whether committed or cancelled with a right click, it should count as closed, so later clicks write nothing from it. The same should hold for the matching editors on the other sensor pages.

Each of these settings opens a text box over its label. When the edit ends, the handler copies the value back if needed, shows the label again and calls Dispose on the box. The field is left holding that disposed object. The create method's null check treats this as harmless, and its comment says a second Dispose does nothing. That is true for Dispose, but any other code that uses "field is not null" to mean "an editor is open" is misled. The sibling sensor pages describe this directly: the field keeps the disposed reference, so the next editor build disposes it again. I still need to look at the panel click handler in this file to confirm it reads these fields the same way.

I plan to set each field to null right after each Dispose that ends an edit. That covers the Location switch cases, including the right-click cancel, and the end of the DisplayMax, DisplayMin, PermittedMax and PermittedMin commit handlers. I prefer this to checking IsDisposed wherever a field is read. It keeps the existing null check as the one signal, and it needs no change at the readers. The create methods keep their null-then-Dispose guard, so building an editor again still works whatever the field holds. I also need to reword the comment above the Location guard so it no longer claims the check only protects the first call.

The other sensor pages need the same assignments, which the matching fields there are receiving. A test should open each editor, close it by commit and, for Location, by right click, then click the panel. The stored parameter should not change, the label should stay visible, and opening the editor again should work.